The async side of the Evidence API client is incomplete for three operations: hydrating stuck evidence, removing tags from evidence, and un-archiving evidence. Async callers can get the payload (or nothing, for the void operations), but they cannot get the status code or headers without dropping to the synchronous client. Un-archive already offers a synchronous method that returns the full response; the async API should match it. Each of these three operations needs an awaitable call that returns the full API response, with cancellation, and with the same auth and error handling as the existing calls.

Right now the class has `HydrateEvidenceAsync` returning a bare Task and `RemoveEvidenceTagsAsync` returning only the deserialized `AddEvidenceTagsRequest`. Un-archive has a synchronous full-response path that calls `this.Client.Post<Object>` on the `/v1/agencies/{agencyId}/evidence/{evidenceId}/archive` route. It runs the `ExceptionFactory` hook under the name "UnarchiveEvidence" and returns the `ApiResponse`. The comment there already warns that without an ExceptionFactory a failed un-archive goes unnoticed, because the void wrapper ignores the response. An async caller in that position has no way to look at the status at all. That is the gap I want to close.

I'll add three async methods that return the full `ApiResponse`, following the pattern the rest of the client uses. `HydrateEvidenceWithHttpInfoAsync` returns `ApiResponse<object>` from a PUT to `/v1/agencies/{agencyId}/evidence-hydration`. `RemoveEvidenceTagsWithHttpInfoAsync` returns `ApiResponse<AddEvidenceTagsRequest>` from a DELETE to `/v1/agencies/{agencyId}/evidence/{evidenceId}/tags`. `UnarchiveEvidenceWithHttpInfoAsync` returns `ApiResponse<object>` from a POST to the archive route. Each builds a fresh `RequestOptions`, adds path parameters through `ClientUtils.ParameterToString`, and awaits `this.AsynchronousClient` with `ConfigureAwait(false)` and the caller's cancellation token. It passes the response through `ExceptionFactory` under the same operation name as the synchronous side, so custom factories see one consistent key.

The header choices follow each endpoint's contract. Hydration sends a JSON body, so it sets Content-Type to application/json and has no Accept types. Remove-tags sends a JSON body and expects JSON back, so it sets both. Un-archive sends no body and reads none, so both arrays are empty. That relies on `SelectHeaderContentType` and `SelectHeaderAccept` returning null for empty input so no header is added; that behaviour probably holds, but I should confirm it. The optional request bodies may be null, and I assign them to `Data` unchanged. Whether a null body produces an empty body or the literal "null" depends on the serializer. That matters most for the DELETE with a body, so it still needs a look.

For auth I add a Bearer header only when `Configuration.AccessToken` is non-empty and the caller hasn't already set Authorization, so an explicit header set by the caller is kept. I considered having the async methods call the synchronous ones on a worker thread. That would ignore the cancellation token and tie up a thread for the whole request. Calling the asynchronous client directly is cleaner, and it lines up with nearby code that is moving from `this.Client.DeleteAsync` to `this.AsynchronousClient.DeleteAsync`.

Error behaviour stays the same as the sync path. If `ExceptionFactory` is null, or returns null, the response is handed back even for a failing status. Callers of these methods must inspect `StatusCode` themselves, and the doc comments should make that clear. Along with this, the existing `HydrateEvidenceAsync` and `RemoveEvidenceTagsAsync` wrappers should probably delegate to the new methods and unwrap `Data`, so there is one request-building path per operation. Whether they already reach for such a method, or build the request inline, is something I need to check. The interface that declares the async surface, if there is one, will need the new signatures too.

Tests should use a fake asynchronous client and check several things for each method: the HTTP verb, the route template, the path parameters, and the Content-Type and Accept headers, including that both are absent for un-archive. They should check that the Bearer header is added from the configured token but not over an existing Authorization header. They should check that the cancellation token reaches the client. They should check that `ExceptionFactory` is called with "HydrateEvidence", "RemoveEvidenceTags" or "UnarchiveEvidence" and that a returned exception is thrown. Finally, with no factory, a non-success response should come back with its status and headers intact.